The instrument driver code is hard to read because many local names say nothing or say the wrong thing. The four fields that name the client currently holding a unit are called ie1–ie4 here, but nUse/nController/nRGA/nBristolRoot, occupied/send1–3 or nMasterID/nSlaveID in the sibling drivers. The checksum validators use names like cl, t, tt, rl and Sum, and the filament routine uses "exsting". I want clear names that are the same across drivers, so the drivers can be read and compared side by side. Behaviour, replies and status text must not change.

During identification, this driver reads characters 10 to 13 of the info reply as four Int16 values, ie1 to ie4. If all four are zero, the unit is free. Otherwise it builds "Occupied by:" followed by the four values joined with dots. The sibling drivers do the same thing but name these fields as if they were a user, a controller, an RGA, a master ID or a send counter. Those names are wrong: the fields are the four parts of the holding host's address, which is how the status text prints them. I am giving them the same names everywhere, nHost1 to nHost4. Then anyone comparing the drivers sees at once that the logic is the same.

ValidateCheckSumInteger and ValidateCheckSumDouble are the worst to read. cl is the command length and is assigned inside an if condition. tt is the three-character checksum text, n is its parsed value, t is the reply without the checksum, Sum is the running sum of character codes mod 256, and valueLength is the payload length. I am renaming these to nLength, strCheckSum, nCheckSum, str, nCheckSumVerify, nTotalLength and nDataLength. I am also moving the nLength assignment to its declaration. The value is the same. In both methods the only difference is that command.Length is now evaluated before response is touched, and a null argument throws either way. The doc comment's worked example (4-character command, 12-character reply, 12 - 5 - 4 = 3, read from index 5) has to name nDataLength instead of valueLength, or it will point at a variable that no longer exists.

These two validators are almost identical, and the code clearly invites merging them into one generic parser. The same goes for the occupancy parsing copied across the drivers. I am not doing that now. It would change the structure and the exception paths. Right now the double version has no up-front length check, and its first Substring runs outside the try. I want this step to be purely about names, so it can be reviewed by eye and carries no behavioural risk.

In the filament-file routine, "exsting" is really a flag for "this call turned the ion gauge off and must turn it back on", so bRestoreIG says what it is. The restore still runs whether or not HelperSetState succeeded, and only when the gauge was ON on entry. The TimeSpan is created and then immediately overwritten, so I am folding it into one initialising declaration. SetEXTCM gets the same treatment for its command string. Neither changes the computed values.

The other drivers need matching edits: the host-field renames, the model-name and serial variables that are misnamed as "serial number" or "IP", returning m_connector.Disconnect() directly, and dropping the CLogger casts on _errorLogger. That last one only compiles if the declared type of _errorLogger already exposes bLogging, FileName and Close. I still need to check that before relying on it.

Tests should lock in that nothing moved. Feed a valid framed reply to both validators and check the parsed value. Then feed one with a corrupted checksum digit and check it returns false with a zero output. For the info probe, check that an all-zero host field gives success and the usual ID string, and that a non-zero one gives the exact "Occupied by:a.b.c.d" status text while still returning success. For the filament routine, check that the gauge is switched back on only when it started ON.